When a chat message fails to reach the server (for example, because the recipient's account no longer exists), the app silently drops it. The user gets no feedback and cannot tell whether the message was sent. The app should keep the message off the conversation and tell the user the server could not be reached.

The chat view model's send command invokes the hub and adds the message to Messages only after the call returns without error. If the call throws, an empty catch swallows the exception. That part is right in one respect: a failed message is never shown as sent. But the user sees nothing happen. I will keep the ordering, so a message appears only on success, and make the catch raise a UserDialogs alert with LocalizationEnglishResources.ServerWasUnableToConnectText. I use the existing localized string rather than a new hard-coded message, which means pulling in TordeRix.Resources. I will also update the comment that describes the empty catch.

The chat test should extend the existing conversation. It removes Ben (user 4) from the store, types "Still there?", and taps the send gesture. It then asserts two things: an Alert with "Server was unable to connect" appears, and no message with that text ends up in the chat. The QR scanner's unguarded hub call needs similar hardening alongside this, so a dropped connection there does not crash the app.